There is no check that every character in the browse list actually opens. Each one should open its detail view and show the materials and talents tabs without crashing, so that a broken entry for any one character is caught rather than missed.

The existing tests in GenshinAssistant.Tests drive a simulated Phone with scripted commands such as menu, tap, tab and back, and they check the text it prints. They appear to cover a few specific characters. None of them walks the full roster, so a bad data entry for a single character could crash or leave its talents empty and nothing would notice. I want one test that reads the names from the browse characters screen and, for each name, opens it, taps View, switches to tabs 1 and 2 of tab_layout, and then backs out twice. All of this runs as one batch.

The test should fix the roster size at 48, so that names silently dropping out of the list also counts as a failure. It should assert that no "crash:" appears in the output. I split the output on the tab-2 command echo and take the screen text up to the next prompt, then count how many of those screens contain a #talent_name entry. That count must equal the number of names, so every character shows at least one talent. Only the test file changes.